The signature-capture code still carries leftover local variables that nothing reads. There are copies of the POD date/time, the scanner flag and the photo URI, and an unused cast in the declined-signature handler. These produce warnings and clutter the flow. Remove them without changing behaviour.

In the branch where the user has not declined to sign and `signaturePad.getData()` is null, the code copies `podDateTime`, `bFromScanner` and `photoURI` into `zPodDateTime`, `zCameFromScanner` and `zPhotoURI` before calling `getUI().queryCustomer`. Those copies look like they were meant to be captured by the callback, but the lambda probably does not use them. Also, `handleDeclinedSignature` casts its `data` argument to `ITabController` into `res` and never reads it. I still need to check that nothing later in either lambda body refers to these names.

Removing the cast also removes a possible `InvalidCastException` if `data` is ever something other than an `ITabController`. That is a small behaviour change, and it can only make things more lenient. The other change here is just deleting dead locals.

No new test is needed beyond confirming that the build compiles cleanly. The existing sign, decline and query-customer paths should behave the same as before.